The background version-check loop keeps retrying even after the server has answered, as long as the answer isn't the one it expects. Any successful reply should end the loop, so that the app stops repeatedly polling and re-prompting when it already has a result.

Right now StartCheckVersionLoop assigns the return value of App.CheckVersion to received, and the loop repeats until received is true. So when CheckVersion completes normally but returns false, the loop treats that as a failed attempt and calls again. Only an exception is a real failure; once the attempt counter has reached 3, the next exception ends the loop. Since CheckVersion has already shown any output via page, a repeat probably means duplicate prompts or needless network traffic.

I want any call that completes without throwing to count as received. So I'll await CheckVersion, ignore its result, and set received to true afterwards. This leaves the exception path and the counter as they are. The doc comment also needs rewording to say the loop ends on any answer. CheckVersion's return value is probably still used by other callers, so I'm keeping its signature; those callers still need a look. A test should pin down two things: a false result ends the loop after one call, and repeated exceptions still stop it once the attempt counter has reached 3.